When the police car's trigger hits an object tagged NPCDetection, the code copies the FPS player's position into a temporary variable and leaves a stray blank line before moving the thief. This is noise in a small cleanup pass. The aim is a tidier handler with exactly the same behaviour.

In PoliceCar's trigger handler, when the other collider is tagged NPCDetection and the player is neither in the car nor in a house, the code turns off playerControles. It then reads ReferanceManager.Instance.FPSplayer.transform.position into a local transPos, moves TheifForCarHit there, activates it, and enables camCarHit. Nothing else in the method reads transPos, so the local and the blank line after it add nothing. I'll assign the position straight to TheifForCarHit.transform.position.

Behaviour stays the same. Vector3 is a value type, and nothing between the read and the write changes the player's transform, so reading inline gives the same value at the same moment. I'm keeping the statement order, including playerControles being disabled first. The same cleanup applies in StealManager, which has temporaries that are used once and one variable `s` that is never used. No new test is needed. A quick play check should confirm the thief appears where the player was standing when the car trigger fires.